When the AI pauses to ask the user a question and the wait is cancelled, or the conversation is ended while it is waiting, the session is left marked as waiting for input. The paused caller may also stay blocked. Cancelling or ending a conversation should cleanly unblock and reset any pending user-input wait.

Right now the pause path logs the ask-user content and awaits session.UserInputSemaphore.WaitAsync(ct). It clears IsWaitingForUserInput only after the wait completes normally. If ct fires, OperationCanceledException escapes and the flag stays true, so anything that later checks the flag sees a stale wait. I'll wrap the wait, reset the flag in the catch, and rethrow. That way cancellation still reaches the caller, and I'm not swallowing it or turning it into a fake input.

Ending a conversation removes the session from _sessions and disposes it. A thinker still parked on the semaphore is probably never woken. So before Dispose, if the session is waiting and CurrentCount is 0, I release once to let it resume. I'm not relying on dispose alone to unblock it. The CurrentCount check avoids over-releasing when input was already supplied. The woken thinker may then touch a disposed session, which still needs a look. Tests should cover two cases. Cancelling during the wait resets the flag and throws. Ending a waiting conversation unblocks the waiter.